There is no end-to-end check that a view clip reference placed on an open sheet really behaves as a live window onto its source view. When the sheet's drawing is open, the clip should draw the source view's content as a block. A view change in the sheet's drawing should reach the source view's scene as the clip's viewport. Content added to the source view should show up in what the clip draws. Separately, a view that has no cached drawing data yet has no scale, and building its viewport must still work, using the default view scale. I want both guaranteed.

Right now the viewport builder in CadViewDocuments takes a non-nullable PositiveScalar scale and computes the uniform factor as one over its value. Its caller reads the scale from the dwg view data cache, and when the view has no cached data the scale is null. The comment at the call site already says the builder has to accept that. A clip's source view can easily be in that state: its scene exists but its drawing data is not cached yet. So a view update that propagates into it would hit a builder that cannot take a missing scale. I'll make the builder take a nullable scale and fall back to DefaultViewParameters.DwgScale. I'll type the caller's local explicitly as a nullable PositiveScalar so the null branch has a clear type. That branch probably only compiles cleanly once the type is spelled out. The mapper import there then looks unused and can go. While I'm in the builder, the ViewportFrame arguments get the record's own names: WorldToEyeTransformation, LowerLeftDcCorner and UpperRightDcCorner.

I'm not guarding against null at the call site. The decision about what a missing scale means belongs next to the scale arithmetic, and every caller then gets the same default. Refusing to build a viewport for an uncached view would drop the clip's viewport until some unrelated event filled the cache, which is exactly the stale behaviour the test is meant to rule out.

The main work is the test in ViewClipReferenceCommandsTests. The existing helper builds a plan and a sheet, but that sheet's view data is never built, so nothing would be drawn. I need a second helper that also returns the room and adds IDocumentationSetViewPosition to the sheet, so that its ISpaceDwgViewData gets produced. The test first waits for that cache entry to be ready. Then it opens the sheet's dwg through the open-dwg executor and inserts the clip with the repository command: identity transforms, a small triangular boundary and a three-metre length.

What to pin down comes in three steps. First, the sheet's model space should eventually draw exactly one block. I'll check this by opening each entity as a SpaceRigidViewEntity and recording its WorldDraw primitives. Second, a ViewUpdated call on every view reactor, with ViewProps for viewport id 7, should end up as a clip viewport whose target is 7 in the source scene's ClipReferenceViewportsInformationCollector. Third, after adding a product with ISpaceGraphicModel to the room in a repository transaction, the source drawing's model space should grow by exactly one entity.

Much of this runs on the host's context executor, so the polling loops must call RunPending between sleeps. Otherwise the test would wait for work that never gets dispatched. Each loop is bounded so a failure surfaces as an assertion and not a hang. The block assertion uses Single so that a duplicate block also fails, not only a missing one. The entity count is compared to before plus one so that a rebuild that re-adds everything doesn't pass by accident.

Two small helpers keep the body readable: one lists the non-erased ids in a database's space record, and one lists the clip viewport targets of the source scene. The document is closed at the end so the host is left clean for Dispose.